The timer tick handler that opens the chart's print preview uses misleading local names. The DispatcherTimer is called `task`, and the preview window is called `tabWindow` even though it is a modal dialog, not a tab. Readers misread what the handler does. Rename these locals so they describe what they hold, with no change in behavior.

In dispatcherTimer_Tick the sender is cast to a DispatcherTimer and stopped. The cast result is stored in a local named `task`, which suggests a Task or some work item rather than a timer. The handler then builds a DocumentPreviewWindow owned by the main window and stores it in `tabWindow`, although it is shown with ShowDialog as a modal preview. Next it sets up a SimpleLink with a single detail using the PrintingData template, hooks link_CreateDetail and AfterBuildPages, sets Letter paper in landscape, creates the document, applies the Office2016Black theme and shows the dialog. The names don't match any of this. I'll rename them to `timer` and `previewWindow`.

Both are locals, so the rename stays inside this method. No handlers, XAML, or other members depend on them, and none of the calls, arguments, or their order change. Renaming only the variables is enough. The untouched handler method name and the existing comment about the detail band stay as they are. There is nothing new to test, but an existing print-preview check, manual or automated, should still show the landscape Letter preview with the chart image.